When a rider is knocked down to the left, the state tags the action matcher with its own knocked-left name instead of the shared set of animation capability names. The matcher should receive the common knockdown-left capability so the right animation plays and the tag is cleared reliably.

When KnockedL starts, it sets movement.z from ss.knockedSpeed and adds KNOCKED_L to actionMatcher.matchCaps. In Sleep it removes KNOCKED_L and resets time to 0. Decel, Idle and Accel are moving from their ad hoc names (DECEL, BRAKE, ACCEL, IDLE, START) to the shared CapsConst values. KNOCKED_L is probably one of those old names, so it no longer lines up with what the matcher expects. I'll use CapsConst.CAP_KNOCKDOWN_LEFT directly. Redefining KNOCKED_L to that value would keep a second name for the same cap, and the two could drift apart.

The key edge case is symmetry. Add and Remove must use the same constant, or the cap stays stuck in matchCaps after Sleep and the knockdown animation keeps matching in later states. So I'll change both places together. The knocked-right state probably needs the same treatment. Any remaining uses of KNOCKED_L elsewhere still need a look. A test should check three things: after the state starts, matchCaps contains CAP_KNOCKDOWN_LEFT; after Sleep it no longer does; and time is back to 0.